Two test projects each carry their own copy of a loopback HTTP "update server" used to fake the update and news endpoints. The copies have drifted: the control-center tests record method, path, user agent and body as strings and answer from a string handler, while the other suite records the raw request and lets the handler write the response. Keeping two near-identical servers means fixes land in one and not the other. I want one shared loopback server that both suites use, with the control-center tests behaving exactly as they do now.

The control-center test file defines its own `UpdateServer`. It picks a free loopback port by briefly opening a `TcpListener` on port 0, then starts an `HttpListener` on that address. A background thread reads each request body and records a tuple of method, path, user agent and body. It passes the path and body to a `Func<string, string, string>` handler and writes the answer as UTF-8. When the handler returns null, it sends a 404 with "not found". The other test suite has a server of the same shape, but richer. It records the `HttpListenerRequest` itself along with the body, and its handler takes the request, the body and the `HttpListenerResponse` and returns the bytes to send. The port probing, listener loop and disposal are the same code twice.

The problem is the duplication. Each new need grows separately in each copy. The two differ only in the handler signature and in what they record, and the richer form covers everything the string form does. So the shared server should be the request/response version, moved into a common `Welletec.Tests` namespace that both suites import. I am not widening the string version. The other suite already relies on reaching the response directly, and that is the more general contract.

To keep the control-center tests readable, I do not want every lambda rewritten to build byte arrays and set status codes. Instead I add a small static `Server` factory in the test class. It takes the same `(path, body) => string` handler as today and adapts it to the shared server. It passes `request.Url.AbsolutePath` as the path, sets `StatusCode` to 404 when the answer is null, and returns the UTF-8 bytes of the answer, or of "not found". That keeps the old 404 behaviour exactly. The existing tests then change `new UpdateServer(...)` to `Server(...)`. One behavioural detail to check: the old server set 200 explicitly for non-null answers, while the adapter leaves the status alone. `HttpListenerResponse` defaults to 200, so that should hold.

The other visible change is in the assertions that read recorded requests. The connection-check test compares method and body and checks the user agent prefix. Those now read `request.Request.HttpMethod` and `request.Request.UserAgent` from the stored `HttpListenerRequest`. The body still comes from the separately captured string, because the input stream is consumed when the request arrives. Reading `HttpMethod` and `UserAgent` after the context is closed should be fine, since those are header-derived properties already parsed. Anything needing the stream would not be.

Several things have to change together. The local class goes, along with the `System.Net`, `System.Net.Sockets` and `System.Threading` usings it needed. The file gains a `using Welletec.Tests`. The other suite drops its copy and imports the same namespace. The shared file has to be compiled into both test projects, probably as a linked source file, since the class is `internal` (`sealed class` with no modifier). That project wiring still needs a look.

No new test is strictly required. The existing ones pin the behaviour. The connection check should still see a 404 in `HTTPLastError` while the handler returns null, then succeed and record a POST with body "Operation=GetConnection" and a "WelletecServices/" user agent. The self-update test should still pick AUControl2.0.0.10.msi and download it. The news test should still list and fetch both JSON files. If all of these pass unchanged apart from the factory call and those request reads, the shared server is a faithful replacement.